HovercraftNetworkInstance still asks PersistentData for the old storage kinds (Global for the model collection, Scene for the test loadout collection). Those probably no longer match the reworked PersistentData.DataType, so the file likely fails to build. Both lookups should keep their intended lifetimes under the new storage kinds.

Two places set the data type. The node-299 lookup reads local_ModelDataCollection_System_String with PersistentData.DataType.Global and fills local_ModelCollection_System_String_299. The node-303 lookup reads local_TestLoadoutCollection_System_String with PersistentData.DataType.Scene. Both use an empty string as the default. The enum now seems to offer only Persistent and Temporary, so each old value has to be mapped by what it meant. The model collection is saved data that is meant to last, so Global becomes Persistent. The test loadout is tied to the scene, so Scene becomes Temporary.

I am not mapping names mechanically. Elsewhere, Local goes to Persistent at some call sites and to Temporary at others, so each site needs judging on its own. That does not affect this file. Keys, collections and defaults stay as they are. A test should check that the model collection is still readable after the data is saved and reloaded, that the test loadout is not, and that a missing entry still returns the "" default.